The typed DataTable classes in the dataset code, such as the clavecosto table, carry a lot of repetitive boilerplate. Each column has a private backing field plus a public property whose getter only returns that field. This makes the classes long and noisy to read and review. We want each column accessor declared compactly. Public read access must stay as it is, outside code must still be unable to replace the columns, and the tables must behave exactly as before.

Right now clavecostoDataTable keeps two private fields, columnletra and columnnumero. The public letraColumn and numeroColumn properties just return those fields. The fields are assigned in two places: InitClass creates the DataColumn objects ("letra" as string, "numero" as int) and adds them to base.Columns, and InitVars re-reads them from base.Columns by name. The fields serve no purpose beyond backing the getters. Auto-properties with a public getter and a private setter give the same public surface: read-only from outside, writable inside the class. I prefer that over exposing fields or adding an explicit private setter, because it removes the duplication entirely. InitVars and InitClass then assign the properties directly.

The main risk is a leftover reference to the old field names. Clone probably calls InitVars on the clone, and this is the only spot beyond the two init methods to check. Any row class or partial-class code that reads columnletra or columnnumero directly also has to switch to the properties; that still needs a look. The same pattern applies across the other generated tables, like paquetes, alarma, dtlecturas and dtAutorizacionReimprimir, so they get the same treatment for consistency. A test should build the table and check that letraColumn and numeroColumn are non-null with the right names and types. It should also clone the table and confirm the clone's properties point at the clone's own columns, not the original's.